The Medium enum carries several names for the same hot-water circulation and hot-water media (Zirkulation, Warmwasser, Trinkwarmwasser) next to the PWH/PWC naming. The wish is to use the standard names consistently across the hydraulic code, so comparisons cannot drift apart.

In this validation service, two loops walk connected sections: one follows outgoing sections (abgehend) and one follows incoming sections (eingehend). After adding a section to relevanteTeilstrecken, each loop stops early unless the medium is Trink or Zirkulation. Only those two media keep the traversal going across further sections. The rest of the code base is moving its hot-water circulation checks to Medium.PWH_C. If this file keeps comparing against Zirkulation, it probably either fails to compile once that name goes away or, if an alias stays, becomes the odd one out. So I replace Zirkulation with PWH_C in both break conditions and leave Trink as it is, since the wider rename here does not touch it.

Behaviour should not change as long as PWH_C means the same thing the old Zirkulation did. I still need to check whether the enum keeps both names with distinct values, because a separate value would silently cut the traversal short. A test should build a circulation network and confirm that both directions still collect the full chain of sections for PWH_C. It should also confirm that other media stop after the first section.